This file no longer builds against the updated base classes library. The sprite-removal reason it passes when a sprite outlives its lifetime has been renamed, and some of its using directives are probably stale. The file should compile again, and expired sprites should still be removed for age.

In Update, once _timeAliveMS goes past LIFETIME_MS, the sprite calls Game.RemovePhysicalSprite with SpriteBase.SpriteRemovedReason.Expired. That call only marks the sprite for removal, so base.Update still runs for the current frame. The base library's reason values seem to have been renamed, since other files are moving from Other to Collision. For removal because of age, the matching name is TooOld, and I will switch to it and keep the threshold, the comparison and the order of calls exactly as they are. The Inputs, Primitives and Extensions using directives are probably unused here, in line with similar cleanups in sibling files. I will drop them, but I still need to check whether any extension method in this file depends on them.

Several other files need the same kind of alignment: platform names such as Ios and DirectX, game-state names such as Running, and TweenDirection.Exiting. Any handler that branches on the removal reason probably has to match TooOld now, so I need to look at those too. A test should confirm two things: a sprite whose time alive is over the lifetime is removed with the TooOld reason, and it still gets its base update in that same frame.